The ball-status migration in RecordMgr hard-codes the grid as 7 by 9 in both the loop that reads the old "AS" keys and the loop that writes them back. These sizes should come from one named place, so the migration stays correct if the board dimensions change.

Today the migration reads every "AS" + i + j PlayerPrefs key into a jagged int array before DeleteAll wipes the prefs. It then writes each value back out under an "asBallStatus" key made from both indexes. Both passes use the literals 7 for the outer index and 9 for the inner one. If only one of the two passes were edited, the read and write loops could disagree and quietly drop or misplace saved cells. I'm naming the outer dimension ColumnCount and the inner one RowCount and using them for the array allocation and all four loop bounds. The values stay 7 and 9, so the keys produced stay the same.

Other places that iterate the same grid probably use the same literals too. Those need a look and should share these constants, though I shouldn't assume where they live. Key building is unchanged. Two-digit indexes would make the concatenated keys ambiguous, but that is outside this change. A test should seed the "AS" keys for all 63 cells, run the migration, and check that every asBallStatus value matches.